Picking a wiper "up" relay in the configuration form's combo box does not update the configuration right away. The chosen relay only reaches WiperUPRelay later, for example when focus leaves the box. The data behind the form should follow the selection immediately, so that uploads and other checks see the current choice.

Right now comboBoxUpRelay binds its Text to WiperUPRelay on configurationDataBindingSource. It uses the default DataSourceUpdateMode, which is OnValidation. A binding in that mode writes back only when the control validates. So setting SelectedIndex from code, or picking an item and clicking a menu entry without the box losing focus, leaves ConfigData holding the old relay.

The simplest fix is to give that binding OnPropertyChanged, which makes every Text change push into the data source right away. I would rather keep the binding and change its mode than hand-write a SelectedIndexChanged handler that sets the property. A handler would duplicate the formatting the binding already does. The other relay combo boxes probably want the same treatment, and I should check how they are bound. The test should set comboBoxUpRelay.SelectedIndex to 3 without any focus change and assert that Config.WiperUPRelay is Relay.K3.